The names for wireless security types differ between supplicant managers. One uses Open and StaticWEP, another open, none and WPA2_AES, and "open network" is easy to confuse with "unknown". All managers should share one vocabulary that keeps "no security" clearly apart from "unspecified".

The Security.Type members are being unified across the project. Open networks become None, unknown or unmapped pairs become Unspecified, and the PSK types spell out their cipher, as in WPAPSKTKIP, WPAPSKAES, WPA2PSKTKIP and WPA2PSKAES. In this Zero Config manager, two spots refer to the open type. The first is scan-result conversion, where EncryptionTypeAsBitfield.None with AuthenticationTypeAsBitfield.Open adds Security.Type.Open. The second is profile conversion, where a BestAvailable of Open maps to AuthenticationType.Open and EncryptionType.None. Both need to use Security.Type.None, with no change in behaviour. I'm renaming rather than adding aliases so that the old, ambiguous names stop compiling everywhere.

The main hazard is that the native WiFi manager's lowercase none used to mean "unknown" but now the capitalised None means "open". Every old none has to become Unspecified, not None, and the other branches here, such as WEP, probably still need a check against the new names. Tests should pin down two things. An open, no-cipher network must round-trip through this manager as None and then back to Open/None. An unmapped auth/cipher pair must give Unspecified.